The TCP server answers command 4 (the teller list) with a single fixed byte, and it never replies after command 6. The client expects a 4-byte reply to each. Command 4 should return how many non-empty tellers it received, and command 6 should report how many bank-code bytes arrived, so both exchanges complete properly.

For command 4 the handler currently does the following. It acknowledges with CommReplyOK, reads the 1536-byte teller block, and builds the tells. It prints each Teller, then writes one 0x06 byte back. A client reading a 4-byte reply either blocks or misreads that byte. I'll keep a tellCount, increment it for each tell whose Teller isn't empty, and write BitConverter.GetBytes(tellCount) as four bytes. Counting only non-empty entries matters because the block has fixed slots and unused ones come back blank.

For command 6, the handler sends CommReplyOK and then stops. The client follows with a 12-byte bank code and waits for a reply. I'll read up to 12 bytes and write back the count that Read returned, as four bytes. A short read would then show up on the client side rather than being hidden.

The other server implementations need the same behaviour so that every server speaks one protocol. A test should send three tellers and expect a count of 3, and send a 12-byte bank code and expect success.